In BaseMarking, the local that holds the manager's base marking is called `some`. The name says nothing about what the value is, so the method is harder to read than it should be. Rename it to a descriptive name. Behaviour must stay exactly the same.

BaseMarking calls GetEmbodimentMarking on the manager with index 0, ksVMTBase and false, wrapped in ComHelper.SafeStr. It returns that string when it is not null or whitespace. Otherwise it falls back to the first root row's full marking, or to an empty string when no row has depth 0. The trouble is only the local `some`, which is vague. Renaming it to `marking` makes the early return read naturally. I'm leaving the fallback path alone. The same kind of vague-name cleanup is happening elsewhere in the codebase, such as `hasProblem` and `sb` in AutoValidation, so this fits that pass.

This is a purely local rename inside one method, so no callers or other files depend on it. The whitespace check and the SafeStr wrapping stay as they are. No new test is needed. Existing tests of the base-marking fallback, if there are any, should still pass unchanged, and that is worth a quick check.